AI swimmers never show the colours they are configured with. Their body and jet keep the default material even when a basic or jet colour is set. Each AI swimmer should appear in its own configured tint so racers can be told apart.

In start-up, after `clr.init()`, the AI controller assigns `clr.getColorBasic()` to `GetChild(1)`'s MeshRenderer and `clr.getColorJet()` to `GetChild(1).GetChild(0)`'s. It does this by writing `materials[0] = …`. The `materials` getter hands back a fresh copy of the array. The assignment only changes that copy and never reaches the renderer, so nothing is tinted.

I could fetch the array, set slot 0 and assign the whole array back. Only the first slot matters, though, so assigning through the `material` property does the same thing more simply. I keep the null guards on both getters, so a swimmer with no configured colour keeps its mesh's material. The child indices stay as they are. The following comment says reading materials gives each renderer its own instances so a tint stays on one swimmer. That still needs a look to confirm it holds with the direct assignment. A test should build an AI swimmer with colours set and check that the first material of the body renderer and of the jet renderer equals the configured ones after start. It should also check that a second swimmer is not recoloured.